When I press Enter at the depth-below-cut prompt, the command ignores the remembered depth that the prompt shows as its default and always uses cut + 100 instead. An empty reply should accept the value displayed, so repeat runs keep the depth I set last time.

The depth prompt passes c.Mem("depth", cut + 100) as its default, so the user sees the remembered depth. But when the reply is empty, the code uses cut + 100 and ignores the memory. Whatever the prompt shows, pressing Enter stores cut + 100 through SetMem, which wipes out the user's earlier choice. The cut step just above already does it the right way: an empty reply falls back to c.Mem("cut", 1200). I am giving depth the same fallback, c.Mem("depth", cut + 100), which matches the displayed default exactly, and I am rewording the comment to match.

Edge cases. On the first run nothing is remembered, so the fallback is still cut + 100. If the user changes cut, an old remembered depth stays, even if it no longer relates to the new cut. That is the prompt's own behaviour too. A test should set a depth, run again with an empty reply, and check that the stored depth is kept.